The database set classes (blank geometries, materials, tools, mill strategy profiles and part types) fetch their contents by asking a generic list helper for the key "items" on each kernel set instance. When they filter tools and profiles, they use terse accessor names such as t_position and p_level. The string lookup can only fail at run time, it ties these classes to how the kernel stores its sets, and the names don't match the kind-prefixed style used elsewhere. Each set should read its items through a typed kernel entry point, with filtering results unchanged.

Every GetAll in this file has the same shape. It gets the singleton set with a call like veltezo.Module1.toolSet_instance(), passes it to NativeKernel.List together with the literal "items", and casts the returned objects to the element type. Tools are then filtered on t_position. Mill strategy profiles are filtered on p_level, p_partType, p_material and p_machinetool. The file's header comment even describes where the data lives: the list "items" of DentalKernel.Singleton(kind). So these managed classes know the kernel's internal storage layout and reach it with a string key. A typo or a renamed key fails only when the code runs, and the compiler never checks it.

I want each set to ask the kernel binding for its items directly, one typed call per set kind. That puts the knowledge of where items are stored in one place, behind the binding. Other set classes already work this way: the SLM support structure profile set calls a set-specific items function. The alternative is to keep NativeKernel.List and hide the "items" string behind a shared constant. That would still expose the storage layout and the untyped lookup, so it isn't worth it. While I'm in here I'll rename the short accessors to their kind-prefixed forms: tool_position, profile_level, profile_partType, profile_material and profile_machinetool. The "sLM" capitalisation becomes "slm". This matches the blankComparable_ and properties_ names the rest of the binding is moving to.

The filtering logic must not change. A negative position means every tool. A null partType or null material means no filter on that field. The machinetool check applies only when machineSpecific is true and a machinetool is given. The profile level must match exactly. The inherited flag in the profile query and withUserTypes in AllPartTypes are not read today. Leaving them alone is outside this change, but I should note that they are unused. I'll also cut the header comment down to what the sets mean, without the storage detail.

This can't be done in this file alone. The binding has to provide the new items entry points and the renamed accessors. Every other caller of p_material, t_position and the sLM-prefixed functions has to move too, including the profile and catalogue sets that filter by material. The transaction, copy and property-info code still calls NativeKernel and DentalKernel directly, so that code probably needs the same treatment in the same pass. Otherwise the old generic helpers remain half-used. I still need to search for any remaining NativeKernel.List callers before I consider that helper obsolete.

A test should seed each kernel set with known items and check that GetAll returns exactly those items, cast to the right type. For tools, it should check that a negative position returns everything and that a specific position returns only the matching tools. For mill strategy profiles, it should combine level, part type, material and machinetool filters, including nulls and machineSpecific set to false, and check that the results match what the string-keyed version returned.